The "automatic language" marker "**" is written out separately in three places: the options form, the application's language setup, and the options defaults. If one copy changes and the others do not, "Automatic (system language)" stops working. The value should be defined once and shared.

Right now OptionsForm has a private AutomaticLanguage constant set to "**". It uses that constant for the "Automatic (system language)" item in FillLanguages. The OptionsStorage constructor sets LanguageCode to a literal "**". SetupApplicationLanguage compares the stored code against another literal "**" before it builds a CultureInfo. Nothing ties these three copies together. Changing one quietly breaks the others: the saved default might not match the combo item, or "**" could be handed to CultureInfo, which would probably throw.

I want the value in one place. OptionsStorage owns LanguageCode and its default, so a public const there is the natural home. The form's private constant is the obvious other candidate, but the storage class shouldn't depend on a UI form. So I'm removing the form's private copy and having all three sites use OptionsStorage.AutomaticLanguage. The value stays "**", so options files that are already saved still read correctly. Other files may also compare against "**", so I still need to search for that literal. A test should check that a fresh OptionsStorage has LanguageCode equal to AutomaticLanguage, and that SetupApplicationLanguage leaves the UI culture alone for that code.